If a page's stored strokes can't be loaded, the canvas shows up empty. When it is next saved, that empty drawing overwrites the stored content, so the user's strokes are lost for good. A page with no stored content at all also ends up on the error path instead of loading as a blank page. I want unloadable content kept as it is rather than replaced by a save, and pages with no content to open cleanly as empty.

Right now Load waits on View.PrepareView, works out a scale from Model.StageWidth, and deserializes Model.Content into a list of WrapperPaintPolyline. A null result becomes an empty list. Any exception is caught and printed to the console, and nothing else happens. SaveChanges then writes out whatever the view holds, which after a failed load is probably nothing, so it replaces good stored data with an empty drawing. A null Model.Content is passed straight to JsonConvert.DeserializeObject. I expect that throws, so a fresh page takes the same failure path. I'll check for null before deserializing and treat it as an empty list, so only real failures count as failures.

To protect the stored content, I'll keep a per-instance flag. It is cleared at the start of each Load, inside the semaphore, so a later successful reload re-enables saving. The catch block sets it, and SaveChanges returns early while it is set. I'm choosing this over resetting or clearing Model.Content in the catch, because that would destroy exactly the data I'm trying to keep. The trade-off is that edits made after a failed load are silently not saved. I accept that for now, though it may deserve user feedback later. SaveChanges is virtual, so subclasses that override it would bypass the guard; they probably need a look. Tests should cover three cases: malformed JSON leaves Model.Content unchanged after SaveChanges, null content loads without error and saves normally, and a failed load followed by a good reload allows saving again.